The MPEG-2 transport stream subtype ID in the LTMMLib constants is malformed. Its fourth group has a hyphen missing and a stray digit added, so it no longer matches the real GUID. Any lookup or comparison against the MPEG-2 transport subtype fails. It should read as a proper GUID, matching the program stream entry next to it.

Right now ltmmMEDIASUBTYPE_MPEG2_TRANSPORT has "B4D1008005F6CBBEA" as one run where the GUID needs two groups. There is no hyphen after B4D1, and the last group has an extra 0 ("008005F6CBBEA" where it should be "00805F6CBBEA"). So the string is not a valid braced GUID. Any code that parses it probably throws, and any string comparison against a real media subtype never matches. The neighbouring ltmmMEDIASUBTYPE_MPEG2_PROGRAM, "{E06D8022-DB46-11CF-B4D1-00805F6CBBEA}", shows the pattern this family follows. Only the first group should differ (8023 against 8022).

I'll correct the literal so it matches that shape and leave the name and the attribute alone. A comment further down says one ID here is written with some lowercase hex digits, so I won't change case anywhere. A useful test would check that every subtype constant parses as a GUID, and that this one equals the program ID with only the first group changed.